This file in SOLLALIX.Axis_Flatland still imports SOLLALIX.Model_Event and SOLLALIX.Render_3D, which it probably no longer uses. Several files across the solution carry stale using directives like this. The wanted outcome is that each file imports only what it uses and still builds cleanly.

The file sits in SOLLALIX.Axis_Flatland and lists a block of namespace imports: Model_AppXml, Model_Command, Model_Core, Model_Exception, Model_Xml, the Platform_* namespaces, View_Control and HyperCube.Scene. It also imports Model_Event and Render_3D. Neither seems to be referenced in the body any longer, so I am dropping those two and leaving the rest of the block as it is. This is part of a wider sweep of unused usings and renamed constants across the solution. Some of those edits add imports such as Model_Const or View_Const where types moved. This file needs no such addition as far as I can tell.

The risk is that an extension method or type resolves only through one of the removed namespaces. I still need to search this file for anything coming from Model_Event or Render_3D, such as RawEvent, before relying on the removal. Behaviour cannot change unless a name or extension method binds differently. The real check is that the project compiles with no new errors or ambiguity warnings, so a build is the test rather than a unit test.